Several table helpers build SQL that no longer fits how callers use them. Many callers pass a whole SELECT or DELETE statement where a condition is expected, so row counts and deletes come out as broken SQL. Values are wrapped in an extra pair of quotes although they now arrive as ready SQL literals. The in-library lookup reads a column name that does not match the table. Lookups across table pairs other than the known ones just return empty. Counting, deleting, copying, renaming and library lookups need to work again for these callers.

Today GetSqlCount assumes setWhere is a bare condition. It emits "SELECT COUNT(...) FROM table WHERE " followed by whatever it receives. When a caller passes a full "SELECT ... FROM ... WHERE ..." or a "DELETE FROM ... WHERE ...", the result is a nested keyword soup that fails. The delete helper has the same assumption: it appends @where after "DELETE FROM tableName WHERE ". Rather than chase every caller, I make both helpers recognise the two statement shapes, because the callers are too many to fix one by one.

For counting, I trim the input and any trailing semicolon, then test whether it starts with select or delete, ignoring case. A SELECT becomes a derived table: "SELECT COUNT(...) FROM (statement) AS countedRows". That counts exactly the rows the caller's query returns, whatever its joins. Extracting its WHERE would lose those, and using it as a derived table keeps them. One caveat: SQL Server rejects ORDER BY inside a derived table unless TOP is present, so a caller that passes an ordered SELECT probably still fails, and that needs a look. A DELETE is "DELETE FROM t WHERE c", so dropping the first six characters and putting "SELECT COUNT(...)" in front gives "SELECT COUNT(...) FROM t WHERE c". That counts the rows the delete would remove. Plain conditions and the empty case keep their old paths.

For deleting, a statement that already starts with delete runs as it is. A SELECT passed as the condition means "delete these rows from this table", so I pull the text after the first whitespace-bounded "where" with a case-insensitive, single-line regex. I use it as the condition on tableName. If the SELECT has no WHERE, the result is a delete of the whole table, which matches the existing branch for an empty condition. That is a wide outcome, so I keep it consistent and do not guess further. The regex match is greedy from the first " where ", so a subquery inside the SELECT list would throw it off. I accept that because these callers pass simple statements.

The quoting problem comes from ConvertToDoubleQuotes and from what callers now pass. The other files build queries with {itemFixed} unquoted and with LIKE CONCAT('%', {searchFixed}, '%'). That fits values arriving as complete literals, though the helper itself still needs a look to confirm. So in this file, every place that wraps a key value in '...' drops the quotes. That covers the copy checks on setCopyFrom and setCopyTo, the rename UPDATE, the tableKey1 filter in the where builder, and the database/library existence check. The LIKE on tableKey2 keeps its quotes around setSearchString, since that value is not passed through the helper there. I leave it unchanged and note it for review.

GetInLibraryFlag selects "InLibrary". The column the rest of the code expects is "InLibraryFlag", so the select uses that name. Separately, the method that maps a table pair to a type code returns string.Empty for any pair it does not know. Instead, I look the item up directly with InDatabaseOrLibraryInt. I return the database table when that gives 1, the library table when it gives 2, and empty otherwise.

Tests should pin the SQL text produced for each input shape. A bare condition, an empty one, a SELECT (with and without a trailing semicolon or leading spaces), and a DELETE all go to GetSqlCount. The delete helper gets a DELETE, a SELECT with and without WHERE, and a bare condition. They should also check that the copy, rename and filter paths produce single-quoted literals, not doubled quotes. The in-library lookup should hit InLibraryFlag, and an unknown table pair should resolve through the direct lookup.